Every objective currently wipes its loadout's weapons and upgrades to "none forced", story levels included. That means a level cannot show its own weapons and upgrades in the pause menu, and the player flies it with the hangar's picks instead. Quick play and custom games should still use the hangar's choices. Story levels should keep whatever weapons and upgrades they define.

In the boot scene each objective gets a LoadoutComponent. Its objectiveLoadout and two tagTeamObjectiveLoadout entries start with stats at -1. A foreach over all of them then sets selectedWeapon, secondaryWeapon, the two upgrade slots, the hunter upgrades and the shield upgrades to -1. It does this whatever the index is. The comment there says this is so the hangar's values apply, and that only makes sense for objectives that are not levels. The lvl flag already tells the two apart, and the rewards code nearby uses it the same way. So the fix is to run that reset only when !lvl. I could instead clear the fields later wherever the loadout is read, but that would scatter the rule and also hit levels that genuinely want -1.

I still need to check where a level's actual weapon and upgrade values get set. If nothing else sets them, those fields may sit at some default rather than -1, and the pause menu and Plane would then read that default. A test should start a story level that defines upgrades and check that the pause menu shows them and the plane flies them. It should also check that quick play still uses the hangar's loadout.